In the category mapping dialog, the target column shows the raw category Id instead of the category's Title when running on Mono. The combo box's drop-down already offers titles, so the cell reads inconsistently and is hard to recognise. Existing mappings should display the target category's Title.

Init binds the combo column _targetColumn to the configured categories and the grid to transformer.Mapping. The drop-down lists titles, but on Mono the grid renders the cell's stored value, which is the Id, rather than translating it through the column's display member. A mapped row such as "auta" therefore shows the Id where a user expects "Cars". Changing what the mapping stores isn't an option, because the transformer has to keep Ids; GetTarget still returns "boat" after a user picks a target.

I'll hook CellFormatting for column index 1. It looks up the category whose Id equals the value and swaps in its Title, setting FormattingApplied. If no category matches, for example on the new row or an unknown Id, the value is left untouched. I capture categories in a local so the handler and the data source share one list. The test reads FormattedValue of row 0, column 1 on Shown and expects "Cars". It then sets the cell to "boat" and confirms the Id still comes through.